The flight data editor's power bus check boxes (battery, emergency, essential and non-essential) set and clear bits in powerBits using bare hex numbers such as 0x00000001 and 0x00000008. Nothing in the code ties those numbers to the bus names that the shared memory library already defines. A wrong or shifted value would be easy to miss. These handlers should use the library's named power bit values, with behaviour unchanged. Several nearby doc comments make claims that are stale or go too far. They should describe only what each handler does.

Each of the four bus power handlers, cb_pb_BusPowerBat, cb_pb_BusPowerEmrgcy, cb_pb_BusPowerEss and cb_pb_BusPowerNonEss, follows the same pattern. When the box is checked, the handler ORs a literal mask into _lastFlightData.powerBits. When it is unchecked, it ANDs with the complement of that literal, written with a u suffix so the complement stays an unsigned 32-bit mask. In both cases it then calls Writeback. The masks are 0x1, 0x2, 0x4 and 0x8. The arithmetic is correct. The problem is that the literals say nothing about which bus they stand for, and a long comment is needed to explain why the u suffix matters.

F4SharedMem.Headers already has a PowerBits enum with BusPowerBattery, BusPowerEmergency, BusPowerEssential and BusPowerNonEssential. I want the handlers to use those members. Before I do, I need to check in the library that their values really are 0x1, 0x2, 0x4 and 0x8, in that order. If they are not, this stops being a refactor and changes behaviour. I will cast each member to uint, so powerBits |= (uint)PowerBits.X and powerBits &= ~(uint)PowerBits.X. The cast comes before the complement, so ~ works on a uint and gives the same 0xFFFFFFFE-style mask as the old ~0x00000001u. That lets me shorten the comment in the clear branch: the u-suffix explanation no longer applies. The worked example, 0x3F becoming 0x3E, still holds and I will keep it.

I could instead add local named constants in this file. That would repeat a definition the library already owns and could drift from it. Importing the enum means the file needs a using for F4SharedMem.Headers. The file also has a using for BMSAIT.UI, which appears to be unused. I plan to drop it, and a build will confirm that nothing in the file depends on it.

The comment above cb_pb_BusPowerBat currently says that a programmatic change to Checked edits the bits and writes back just as a click does. That is wrong for the case that matters most, when DatenAnzeigen fills the fields. I want the comment to say that CheckedChanged still fires in that case, but Writeback does nothing while the display is being filled. I still need to check in Writeback exactly how it skips that pass, so the comment matches the code. Other comments over-claim in the same way. The tb_fd1_PFL5_KeyDown summary asserts that no handler writes PFLLines[0]. The BUP radio channel summary contrasts itself with "the other number fields". In another file, the AVTR summary says it is the only box editing hsiBits, and the gear handle summary quotes a raw number from DCSDataReceiver. These are claims about other code that are easy to invalidate, so I will trim each one down to what its own handler does.

The edge cases are the same as before. Setting a bit that is already set, or clearing one that is already clear, leaves powerBits unchanged but still calls Writeback. Bits other than the target, such as bits 1 to 31 when clearing the battery bit, must survive untouched. Nothing here should change the guard conditions around each branch or the order of the mask update and the call to Writeback.

A test should set powerBits to known values and toggle each of the four boxes. It should assert exactly one bit flips: 0x3E becomes 0x3F when battery is checked, 0x3F becomes 0x3E when it is cleared, and likewise for bits 0x2, 0x4 and 0x8. It should also assert that repeating a check or uncheck leaves the value unchanged. A separate check that each PowerBits member cast to uint equals its old literal would catch any mismatch in the library.